Callers that work through the image interface cannot add an edit state to an image's saved states. They also cannot read the current state's resource files or tell whether an image belongs to a tutorial. This matters because callers outside the model need all three.

Today the image model exposes `TutorialId`, `States`, `CurrentState` and `StateResources`. The interface callers use has `TutorialId` but offers no tutorial check. It does not expose `StateResources`, and it gives no way to add a state to the image's states and save it. A caller that wants a state kept would have to add it to `States` itself and then call `_dbManager.SetImageStatesAsync`. That needs access to the DB manager and knowledge of how the current index is computed.

I will add a small `IsImageTutorial` that checks `TutorialId != 0`, and a `SaveImageState` method on the model. It ignores a null state or one already in `States`. Otherwise it appends the state and writes the whole list with `States.IndexOf(CurrentState)` as the current index. Putting this in the model keeps the persistence rule in one place.

The write call is not awaited. Whether that is fine, or whether exceptions need handling, still needs a look. If `CurrentState` is not in `States`, the index is -1, and how the DB layer handles that also needs checking.

Tests should pin down three things. Adding a duplicate or a null state changes nothing and does not write. A new state is appended and persisted with the correct current index. `IsImageTutorial` follows `TutorialId`.